When a report is exported, the medical recovery (cure) services for a medical note are written with no link to the recovery ambulatory service chart they belong to. They are also written even when the note has no such services. Recovery services should be exported under their owning chart, and nothing should be emitted when there are none.

Right now Exporter fetches two collections through GetCollectionFromDB, one for the consultation service code and one for the recovery service code. It passes the recovery items to ExportCures with null as the last argument, so the cures never learn which RecoveryambserviceElement they belong to. It also calls ExportCures unconditionally, even when the array is empty. That probably writes empty wrapper elements or hits a path that expects data. I'll add a RecoveryambserviceElement parentChart parameter to Exporter, forward it to ExportCures, and guard the call with serviceItems.Length > 0. The consultation path stays as it is.

Changing the signature breaks every caller of Exporter. Those callers are in other files, so I need to find them and make sure they have the chart element to pass. I also need to check what ExportCures does with a null chart in case a caller has none. Tests should cover three things: a note with recovery services produces cures tied to the given chart, a note without them produces no cure output, and consultation export is unchanged.